The static dialog diagrams (scaling polynomial, measurement, linearization, line plot) build their plot buffers with only a size. They inherit the buffer's default ring-buffer and compression behaviour, which is wrong for fixed, fully redrawn point sets. Each should hold exactly the points it is given, with no wrapping or compression.

Every dialog diagram currently creates its plot buffer with a one-argument constructor; the polynomial diagram uses `new HistoryBuffer(0)` in the constructor and `new HistoryBuffer(MaxDrawData + 1)` when the polynomial is recomputed. That leaves the ring-buffer and compression behaviour to whatever the buffer class defaults to. These plots are not streaming online data. They are rebuilt from scratch and sized to exactly the number of points they will hold. So any wrap-around or point compression would probably drop or merge polynomial samples or table rows. The buffer class probably gains, or changes, a constructor taking a `RingBufferType` and a `CompressorType`. Whatever its defaults are, I want these call sites to say explicitly that they want neither.

I pass `RingBufferType.NONE` and `CompressorType.NONE` at every construction. I keep the existing sizes unchanged, including the zero-sized initial buffers and the two-point limit lines. Adding a special static-buffer subclass would be another option, but explicit arguments keep each call site honest. The same edit is needed in the measurement diagram, the linearization diagram (main, min-limit and max-limit plots) and the two-point line diagram. A test should check two things: a polynomial plot with `MaxDrawData + 1` points keeps every point in order, and a zero-capacity buffer still behaves as before.